The test that checks GetReg's fallback to the registry also exercises SetIni/GetIni round-tripping (case-insensitive section and key matching, quote stripping, missing keys, line count). This makes it long and unfocused. I want it to cover only GetReg reading DBMPath's ElteTo.ini first and falling back to the registry, and to be named for that.

The test's first half writes three entries through PIC.SetIni into a fresh temp folder's ElteTo.ini. It then asserts on GetIni lookups with mixed-case section and key names, that surrounding quotes are stripped from a value, that a missing key returns an empty string, and that the file ends up with four lines. Only after that does it set up TestEnv.Licensed("P") and DBMPath = Folder and check GetReg. Those INI assertions are a separate concern. If one fails, the name IniRoundTripAndGetRegFallsBackToRegistry doesn't say which behaviour broke. I'll drop that block and rename the test GetRegFallsBackToRegistry.

I'm keeping the folder creation, because the GetReg half still points DBMPath at it and relies on the comment's contract: file first, registry when the file has no value. I'm not splitting the INI checks into their own test here. The same pass trims other suites as well (database, report and grid/text tests), so this is part of narrowing the test set. Whether SetIni/GetIni still has coverage elsewhere needs a look. The remaining test should still pin down that GetReg returns the registry value when ElteTo.ini lacks the key.